The G973 numerical-engraving cycle describes its macro parameters with unit types that no longer match the shared unit vocabulary. Plain-number parameters such as the number, engraving type and the two integer options are tagged Number. The height and length parameters are tagged Millimeter, and the angle parameter is tagged Degrees. Other cycles in the same area describe their parameters with None, Length and Angle. I want G973's parameter descriptions to use those same categories so that the assistant and any unit handling treat this cycle like the rest. Length and angle values should be labelled by kind, not by a fixed unit.

The G973 macro-parameter attributes currently set UnitType to EnumUnitType.Number, Millimeter or Degrees. The N parameter (double) and the B parameter (int) use Number, and both are written with the fully qualified Obnotec.ISIS.ISOAnalyzer.Data prefix. Two optional int parameters default to "1" and also use Number. The H and L doubles use Millimeter. An optional double defaulting to "0" uses Degrees. The related post-processor class for the same cycle already uses None for N, B, D and J and Length for H. FrontTappingCycle is moving from Distance to Length. So the working vocabulary is None, Length and Angle. Number, Millimeter and Degrees are probably either retired or about to be, and this file is out of step.

The fix is a straight value swap in each attribute. Number becomes None, Millimeter becomes Length, and Degrees becomes Angle. I keep the qualified prefix on the first two attributes as it is; shortening it would be noise. I choose Length over a concrete unit on purpose. A dimension category lets the consumer apply the machine's configured unit, whereas Millimeter hard-codes metric. The same reasoning argues against keeping Number as an alias for None: two names for "unitless" invite drift.

There are some edge cases. The "M" parameter in the post-processor class sets no UnitType at all, so I shouldn't assume every parameter needs one. I only touch the attributes that currently name an old value. I also should not change ParameterType, DefaultText or IsOptional, because the unit category is independent of those. The G961 cycle uses yet another spelling (NUMERIC, DEGREE, FEED_SPEED). That still needs a look to see whether it belongs to the same cleanup or to a different enum.

Beyond this file, I need to check the enum itself to see whether the old members are going away. I also need to check for anything else that still references Number, Millimeter, Degrees or Distance, so the build stays clean. A useful test would reflect over the G973 class's MacroParameters attributes. It would assert that N, B and the two int options report None, that H and L report Length, and that the angle parameter reports Angle. It would also confirm these match the post-processor class's descriptions for the same key names.